Several small faults show up in recovery. Stopping a preview crashes if the temporary preview folder is already gone or the player still holds a file in it. Typing an iPod location by hand into the destination box does not warn or disable Next; only browsing does, and the check is lost on returning to that pane. Unnamed tracks come out as "….mp3.mp3". Files that fail their final rename are not counted as failures. All four should behave sensibly.

Stopping a preview stops the countdown, refreshes, and then calls Directory.Delete on the "pudt" folder under LocalApplicationData with no guard. If the folder was removed already, or the player still has the file open, this throws in a UI handler. The cleanup is best effort, so I'll wrap it in a try with an empty catch and say why in a comment. A test should delete the folder by hand, click the button again, and check that its text goes back to PREVIEW. For the destination pane, textBoxSelectedDestination_TextChanged only stores _restorePath, and _initaiteSelectFolderPane only fills the box. So a typed path, or a path restored on coming back, never runs the illegal-location check that browsing already triggers. I'll call _checkIllegalLocation in both places. The test types "e:\x" and expects labelSelectedIPODLocation to show and buttonNext to be disabled, and Next to stay disabled after Back and then Next.

When a track has no tag name, the code builds the name from dfi.DFD.FileName, which still has its extension, and the extension is added again later. I'll cut extFrib's length off the end first. That assumes FileName always ends with that extension, which I still need to check. With the doubled extension gone, names in folder mode can now collide, so the expected names become "00002.mp3" and "00002_1.mp3". Finally, a failed File.Move is only written to the console. It should also increment _failUndeleteCount, probably the counter behind labelFailedCopyIndication. A test can delete the image before recovering and expect that label to show.